In the personal boss entry cost code, the count of the cost item the player holds sits in a variable named just `num`. The same vague name is reused for unrelated values in other handlers, such as star thresholds and suit counts, so readers of the money-versus-item charging logic cannot easily tell what is being compared or charged. The item-deletion calls are also cluttered with casts. The code should say what it means, with no change in behaviour.

Today the entry path reads the player's holding of `data.CostItemID` into `num`. It compares that against `data.CostNum`. When it falls short, the player must be at or above `data.VIPLimit`, and the shortfall `needNum` is charged as MONEY_MIJING_ITEM at `data.MoneyCost` each. The held items are then deleted only if more than zero are held. When the player holds enough, exactly `CostNum` items are deleted and no money is taken. A failed deletion returns in both branches. Because the same bare `num` name recurs for star thresholds, suit counts and padding counts elsewhere, it carries no meaning here.

I'll rename it to `heldCount` everywhere it appears: the comparison, the shortfall calculation, the logging argument, the zero check and the delete call. I'll also fold the `result` temporaries into the `if` conditions and drop the `(int)` casts on `CostItemID`, `num` and `CostNum`. Dropping the casts needs a check first. `heldCount` is already an int, but I still have to confirm that `CostItemID` and `CostNum` are int-typed table fields, or at least implicitly convertible to int. Otherwise the calls won't compile, or they'll bind to a different `DeleteItemById` overload. The related renames in the other handlers follow the same idea.

Behaviour must stay identical. A test should pin down three cases. First, an under-VIP player who is short of items exits without any charge. Second, with `CostNum` 3, one item held and `MoneyCost` 50, the charge is 100 and one item is removed. Third, a player with enough items loses exactly `CostNum` items and keeps their money.